Percent values for chart drawing defaults are parsed with the user's regional settings, so a value typed with a separator that doesn't match the current culture (e.g. "61.8" on a comma-decimal system) fails or gets misread. Both the view model and the charting view should accept these values reliably regardless of locale.

AddPercent currently calls float.TryParse(p, out num), which relies on the current culture. On a machine whose decimal separator is a comma, "61.8" either fails or is read with the dot treated as a grouping character, so it yields the wrong number. The list of floats in PercentList then holds garbage or never gets the entry. The same pattern sits in AddPercentItem in the charting view, which parses ValueTextBox.Text, so both have to change together.

My plan is to replace the current culture's decimal separator with the invariant one and then parse with CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands. That way both "61,8" on a comma locale and "61.8" anywhere give 61.8. I'm not just switching to invariant parsing, because that would misread what users type in their own locale. One edge: on a comma-decimal culture, a comma meant as a thousands separator gets turned into a decimal point. For percent values that tradeoff looks acceptable. Tests should run under de-DE and en-US cultures and check that both separators produce the same float.